In the option lookup helpers GetStringOpt and GetDoubleOpt, the local that holds the looked-up value is spelled "resutl". The typo makes the code look careless and is annoying to search for. It should be renamed to a correctly spelled, descriptive name. The behaviour of both methods must not change.

GetStringOpt and GetDoubleOpt both walk the matching option list on a CpcSuperCrownKeyType: optString for one, optDouble for the other. Each declares a local named "resutl" that starts at string.Empty or 0. When a mapItem's key equals the requested key, the local is set to that item's value and the loop stops. The local is then returned. The name is only a misspelling of "result". Since the local holds the option's value, I'm naming it "value". That matches mapItem.value and reads better than just fixing the spelling.

This is a rename only. The null checks on superCrownKeyword, opt and the option list, the first-match break, and the defaults all stay as they are. The ToString call in the string variant also stays. Nothing outside these two methods refers to these locals, so no callers change. Existing tests should still pass: a missing key returns an empty string or 0, and the first matching key wins. A similar misspelled-local cleanup is going in alongside this elsewhere.